The homing and move-to-safe code on the Lite200 calibration screen calls the axes component and the gripper component through names that say nothing about what they are. That makes the arm-selection and safe-position sequence hard to follow or review. Other pieces of the same screen already expect more readable names for these components. I want this code to refer to the motion-control and gripper components by meaningful names, with exactly the same behaviour: same calls, same order, same thresholds and same messages.

Today the arm-selection handler works through the axes component, held in a field named BRvNiLc1aE. It gets an axis set for the selected arm, switches the active group, turns manual mode off, and reads axis positions from its Axes list. On the simple path it uses group 1 and calls HomeAxis with 0f, 100, true and 60. On the two-set path it uses group 2 and homes through HomeAxisSet on a background task. It also reads the holding axis from the gripper component, held in a field named eMwNpgoZe0. None of this logic is wrong. The problem is readability. Nothing at the call site tells a reader which object is the motion controller and which is the gripper.

I could rename the two fields everywhere. But they are used across several pieces of this partial class, including the status loop and the component lookup, and some pieces already expect names like controlModel, gripControlModel and axisDevice. The cheaper and less risky route is to add read-only expression-bodied aliases on the shared part of the class. They return the existing fields, and this handler then calls through them. An alternative the code might suggest is to give the screen separate fields holding the same components. I reject that because two fields can drift apart, one set and the other null. An alias reads the backing field on every access, so it cannot go stale and it adds no second instance.

Behaviour must not move. The X test stays "axisX > 0 && Math.Abs(axisX) > 0.01", so X at or below zero is still left alone. The Y check still compares position with SafePosition beyond the 0.01 band. When the axis set for an index comes back null, the same messages still show and the handler still returns. The gripper lookup keeps its special case for plate index 15. There it picks a different BaseAxis match and uses LowerLimit instead of SafePosition. The order also stays: SetActiveGroup, then SetManualMode(false), then the position reads.

On nulls: because the aliases just forward the field, a component that has not been set still behaves exactly as it does now. Nothing new guards it, and nothing new throws earlier. The lambdas passed to Axes.First capture the axis set, not the alias, so the moment they run is unchanged.

Alongside this, the shared part of the class needs the alias members with the right types: AxesComp for the controller and GrippersComp for the gripper. It may also need a using for the gripper namespace. The rotary device the cup and offset buttons drive is being made on first use instead of at construction, and that also needs checking where it is declared. Other pieces that call the axes component under another name need the matching alias, and I should look at whether they compile cleanly once it exists.

A test should pin down that each alias returns the same instance as its backing field. It should also drive the handler on both paths against a fake axes component and record the calls. On the simple path the fake should see group 1, manual mode off, and HomeAxis only when X is positive beyond 0.01. On the two-set path it should see group 2. Each null axis set should show its message and stop. Finally, a case with plate index 15 and one with another index should show that the gripper hold position is taken from LowerLimit or SafePosition as before.